In World's background-music selection, the locals are called `array` and `num`, which hides that they are the pool of candidate tracks and the randomly picked index. Give them meaningful names so the code reads clearly. Music choice and tutorial behaviour must stay exactly as they are.

When the player is not in PagePlayMaze and the world type is not PVP, Raid, PK or Combat, the code builds a five-entry string array of track IDs. These include "universaloblivion", "clashofpower", "burningarrow" and "dragonlandshybrid". It picks one with Random.Range(0, array.Length) and stores the result in soundID. The tutorial then overrides it with a fixed track. The names `array` and `num` say nothing about this. The same generic naming shows up in the other array-splitting and component lookups being cleaned up alongside this one.

I'll rename them to bgmChoices and bgmIndex and leave soundID alone, since it already reads well and is probably used further down. Random.Range with integer arguments excludes the upper bound, so using bgmChoices.Length as the limit still keeps the index in range. Nothing else reads these locals, so no other code has to change. There is no behaviour to test. I only need to check that it compiles and that the list and order of tracks are unchanged.